The sales mobile view model no longer builds against the updated Fennetix common libraries and ERP constants. Namespaces have moved, and the "no document class" enum member has been renamed. Update the file so the project compiles again, with no change in behaviour.

This view model imports Fennetix.Common.Drawing and Fennetix.Common.Services.Client. The client types now live in Fennetix.Common.WebApi.Client. The messaging types it uses probably come from Fennetix.Common.MVVM.Messaging, which I need to import explicitly. The Drawing import looks unused now, but I should confirm that nothing in the file still depends on it before I drop it. Other view models and repositories in the project are getting the same namespace swaps. Some are also moving to Fennetix.Common.Data.Core.Repositories, but this file needs no such swap.

The other break is in the switch on claseDoc. Its case ClaseComprobanteEnum.Ninguna no longer exists. The "none" member appears to be ZNinguno now, and I'll check the enum to confirm it. It is a plain rename, and that branch still just breaks, so the behaviour stays the same. I won't add a default branch, because that would hide the mismatch instead of fixing it. The real check is that the solution compiles, and that an existing test on that switch, if there is one, still passes with the new member name.